When an agent cannot be deleted because it has movements in the accounting system, the user sees the error, but the agent's additional data is still deleted. The agent is left in place with its extra data gone. Additional data should be removed only when the agent itself is removed. Separately, frmUpdate should return a value on failure that callers cannot mistake for success.

Right now frmAgentesDelete calls frmDelete and then always calls frmDeleteAgenteDatosAdicionales. frmDelete writes the "B" history row, then calls AgentesDA.DeleteByGeneradorId. When that returns <= 0 it shows the "tiene movimientos" message box, and when something throws it logs the error. In neither case does the caller learn the outcome, so the additional data is deleted even when the main row survives. The obvious fix would be to make frmDelete return a result. But it is void, and other callers may rely on that signature, which I still need to check. So I keep the signature and record the outcome in a private flag, _agenteBorrado. frmDelete sets it to false on entry and to true only in the branch where the delete reports a removed row. Resetting it first matters: otherwise a success from an earlier delete could carry over. It also means an exception in InsertHistory or the delete leaves the flag false, so nothing further is removed.

In the same pass, the catch in frmUpdate returns 1. Callers probably read a positive number as success, so I change the failure value to -1. Tests should check three cases. When DeleteByGeneradorId returns 0, the additional data is kept. When it returns a positive count, the additional data is deleted. When it throws, the additional data is kept. A further test should check that a failing frmUpdate returns -1.